When an order's SequenceLength is larger than a byte can hold, the split action miscounts the parts. The value wraps, so 256 leaves the order whole and 257 gives one part. The split should use the stored count as given, so orders are split into the number of parts they declare.

The split action reads the part count as (byte)(order.SequenceLength ?? 1) and then treats anything at or below 1 as "leave whole". The byte cast is the problem. Any SequenceLength above 255 wraps, and a negative value, if the type allows one, also wraps into a large positive count. I'll drop the cast and keep the count in the property's own type, which is probably a nullable integer. The existing count <= 1 guard then covers null, 0, 1 and negatives, and real large counts pass through unchanged. Whatever builds the parts from count afterwards still needs a look, to make sure nothing there narrows it again or indexes by byte.

While I'm here, the (IActionResult) casts around Fail(...) and new ActionResult() are noise. Done(order) is already passed to Task.FromResult without one. Task<T> isn't covariant, so I need to confirm that Fail returns the same type as Done before removing it. Tests should check that a SequenceLength of 256 actually splits, and that null, 1 and 0 leave the order whole.